In the employee picker, tapping employees or groups in the list has no effect on the screen: the picker never learns what the user chose, so selections are not acted on. Choosing entries in the list should register with the picker, just as any other selection does.

The picker builds its adapter on a background task. When includeGroups is set it calls EmployeePickerMultiRecyclerAdapter.CreateForGroupAndEmployeeList, otherwise CreateForEmployeeList, and then hands the result to _recycler through RunOnUiThread. The adapter offers an ItemsSelected event, but nothing subscribes to it at that point, so taps are raised with no listener and the screen never reacts. The likely reason is that the adapter is now built asynchronously by a factory, and nobody moved the subscription over to the new construction path.

The fix I plan is to subscribe OnItemsSelected to _recyclerAdapter.ItemsSelected straight after either factory call returns, before SetAdapter runs. That way it covers both branches and is in place before any item is visible. I still need to check that OnItemsSelected has the signature the event expects, and whether it touches views; if so it has to marshal to the UI thread. If this code can run more than once, each older adapter should probably be unsubscribed so handlers do not pile up. A test should confirm that selecting an item invokes the handler once, both with and without groups.